The network overview page does not build cleanly because its using block imports `BELVOLIA.Shared.MView.TAHMVMStatic`, a static class, as if it were a namespace. It also pulls in several namespaces it never uses. It should compile against `TAHMVMStatic` correctly and import only what it needs, matching the other pages.

At the top of this file, `BELVOLIA.Shared.MView.TAHMVMStatic` is imported as a namespace. Its members are meant to be used unqualified, so the directive needs to be `using static` for the compiler to accept it. The same mistake shows up in other pages, some of them with just `using TAHMVMStatic;`, and I'm fixing those the same way so the whole project imports it one way. I could qualify every call with `TAHMVMStatic.` instead, but the call sites already assume unqualified access, so changing the directive is the smaller edit.

The file also imports LORRAVEX helper namespaces, `MVShared.MicroViewModel`, `Welvetro.MInfraIS2.Infra` and `BELVOLIA.AddOn.UDENetworkdevices`. I believe nothing here uses them, but I still need to check each one, because some may not resolve at all. I'll drop them. The risk is a name that one of them supplied and that now becomes ambiguous or goes missing. The check that matters is a clean build of the page with no new errors or ambiguity warnings, plus a quick look that the overview still opens and binds.